The big-explosion effect class uses unclear names. Its fixed size constant is called `RoW`, although the doc comment says it is a size unit that never scales with R. In the dust-ring code, the ring's current radius is called `cb` and the angle is called `ang2`. Anyone tuning the flash, shell, column or cap has to decode these names before they can reason about the numbers. I want these identifiers to say what they mean, with no change to how the explosion looks or behaves. The same kind of cleanup is happening in the other effect and hair files alongside this one.

The class has one fixed constant, currently `RoW = 34f`. According to its doc comment, the flash, shell, cap and column are sized from this constant, while R only sets the light range, the shake radius and the dust ring's reach. Nearly every spawn call in the update multiplies by `RoW`: the white-hot core, the fire burst, the 70-puff dust shell, the lingering smoke, the column height `colTop`, the column puff radius and velocity, and the cap placement and size. The name hides that meaning. A reader could easily take it for something tied to R, which is exactly the confusion the comment is trying to head off.

The dust ring has the same problem on a smaller scale. `cb` holds `10f + (R - 10f) * ct`, which is the ring's radius as it grows from 10 toward R. The comment above it even works through an example with R = 40 and ct = 0.5 giving 25. Naming the variable `ringRadius` makes the comment and the code read together. The `2` in `ang2` is unclear; inside that loop there is no other angle it needs to be told apart from, so plain `ang` works.

I'm renaming rather than restructuring. One alternative is to fold the constant into R, or to make it configurable. That would change behaviour, and the comment is explicit that the fixed unit must not scale with R. Another is to pull the repeated `SizeUnit * factor` expressions into helper values. That is tempting, but it reorders the `UnityEngine.Random` calls in some places, and that would subtly change the random sequence. A pure rename keeps every expression, every random call and every literal exactly where it is. I keep the name `SizeUnit` close to the doc comment's own wording, "Fixed size unit", so the comment needs no edit.

The edge cases are all scoping. `SizeUnit` must not clash with any other member or local in the class, and that needs a quick look. `ang` must not shadow an outer variable in the update method. Because the inner loop declares `ang` inside its own body, alongside its own `dir` and `p`, `ang` stays local to that loop body. `ringRadius` is only used once, in `at + dir * ringRadius`. After that comes the raycast that snaps each puff to the ground, and it only uses `p`. The comment on the column widening still quotes 0.13 × 34 and 0.2 × 34. Those numbers stay correct because the constant's value is unchanged.

Nothing outside this class should refer to the constant, since it is a private `const`, but I'll search the project to be sure. The sibling renames in the blast, clay-effect and hair files follow the same goal: `gate` becomes `seed`, `near`/`above` become `distScale`/`cam`, `_diam` becomes `density`, `fin` becomes `bone`, `full` becomes `filling`, and the stale line-number references in the hair comment are reworded. Those are separate edits, and none of them touches this class.

Checking the result needs no new test. The class should compile, and with a fixed random seed an explosion should spawn the same particles with the same positions, velocities, sizes and lifetimes as before. If there is any snapshot of the spawn sequence, it should match exactly. That confirms the random-call order and every multiplier survived the rename.